The licence key tests are unreliable. A health check left over from an earlier test's key step can reach a later test's server, where that test's handler answers it and it is counted among the recorded requests. The table of rejected-key responses also never covers a JSON error message that contains markup. Each test should see only its own activation traffic, and the markup case needs coverage.

Right now `TestServer` passes every request to the test's handler and records it in `Requests`. That includes `/health`, so `ServerStatusFollowsTheHealthCall` has to answer `/health` with 200 itself and everything else with 404. Once the shared server answers `/health` with 200 and stops recording those calls, that branch in the handler can never run. The handler can then just reply 404, and the test still checks that `statusLabel` follows the health call. I'm doing this in the server rather than filtering each test's handler, because a stray check from a previous test can arrive at any server, so any count like `Requests.Count` is only stable if health traffic never gets recorded.

For the 422 row, a plain HTML body is probably not parsed as JSON at all, so it only repeats the empty-body fallback. The more useful input is a JSON `error` field that holds markup. The expected text stays the generic "could not be verified" message with `LICENCE_KEY_INVALID`, so the test fixes that markup is never shown to the user. This probably relies on the form already screening such text, and that still needs a look.